If the panel holding a toggle button closes while its switch animation is still playing, the toggle breaks. When the panel reopens, the button stays non-interactable, the fill and handle are stuck partway, and further clicks do nothing. Right-clicks, or clicks while the button isn't interactable, can also flip the stored state without any visible change. The toggle should always finish in its new state and keep responding to clicks.

`OnPointerClick` on `ToggleButton` ignores clicks while `_toggleChangeCoroutine` is non-null. Only the end of `ChangeToggleValuesCoroutine` clears that field and sets `interactable` back to true. When the GameObject is deactivated mid-animation, Unity stops its coroutines, so that ending never runs. The field stays set, the button stays non-interactable (the coroutine probably disables it at the start), and every later click is dropped. Separately, `_currentState` is flipped before `base.OnPointerClick` runs. The base handler skips non-left buttons and non-interactable buttons, so the stored state can drift from what is shown.

I want an `OnDisable` override that, if an animation was in flight, snaps `_fillImage.fillAmount` to `_fillMax` or `_fillMin` and the handle anchors to 1 or 0 according to `_currentState`, then clears the field and restores interactability. I prefer this to resuming in `OnEnable` because a closed panel should simply reopen in its final state. The click guard should mirror the base checks. `ChangeToggleValues` should also stop any running coroutine before starting a new one, so two animations never fight. A test should click, advance a little, deactivate and reactivate, then assert the button is interactable, the fill and handle sit at 1, and the next click turns the state Off.